In the road-verification results, the "Eccesso sopraeleveazione massimo" and "Contraccolpo" entries store the limit value one position earlier than the other limit checks. Wherever results are read by position, these two checks show their limit in the wrong column or lose it. All limit checks should follow one consistent layout, so the palette and report show the limit where users expect it.

Today this routine adds "Eccesso sopraeleveazione massimo" to dato.verifiche as a three-item list: status, rounded value in mm, limit in mm. The limit therefore sits at index 2. Comments elsewhere say the other limit checks keep an empty slot, which puts their limit at index 3. So anything that reads the limit from a fixed position sees the wrong cell for this entry. I could make consumers special-case the short lists, but that spreads the quirk everywhere. Inserting an empty string as the third item aligns the entry with the rest and keeps consumers uniform.

I apply the same fix to both the OK and the KO branch. It has to go the same way in the other places that build these entries, the other "Eccesso sopraeleveazione massimo" site and the "Contraccolpo" sites, and the stale index-2 comments get dropped. Anything that currently reads index 2 for these keys probably still needs a look. A test should open a road drawing, run VerificaNormativa, and check that the palette grid row for these checks shows the limit in the same column as the other limit checks.